In the weekly view of the schedule timeline, only schedules that repeat every week on chosen weekdays are listed. A schedule set for a specific date never appears, even when that date falls inside the week being shown, so the weekly view hides work that will actually run that week. Date-specific schedules should appear in the weekly timeline whenever their date lies within the displayed week (both end days included), in the column for that date's weekday. They should appear both in the combined row and in the per-device rows, and weekly repeating schedules should keep showing as they do now.

Today, when rbtnWeekSetting is checked, every place that decides whether a schedule belongs in the timeline tests only `scheduleInfo.RepeatIndex == "2"`. It then places the entry by reading `scheduleInfo.Week` character by character: position i being '1' puts the text into column i + 1. This happens in the gate that sets `add`, in the loop that fills row 0, in the second gate that sets `add`, in the per-device row loop guarded by `scheduleInfo.Week != null`, and in the loop that rebuilds cell text from the time-sorted list. Anything that is not a weekly repeat is dropped before placement, so a one-off schedule dated inside the visible week never shows up.

The fix has two parts. The first is a predicate for whether a schedule's date lies in the shown period, meaning `_startDate` through `_endDate` inclusive. I remove the time part by formatting `Date` as "yyyy/MM/dd" and parsing it back, then keep the bounds inclusive with `CompareTo != 1` against the start and `!= -1` against the end. That way a schedule on the first or last day of the week still counts, even if it is late in the day. The second part is a weekday test for each column. For a weekly repeat, it still reads the Week string. For anything else, it compares the `DayOfWeek` of the schedule's date with the column index, and that works because Sunday is 0 in both. I put both in small helpers, since the same checks appear in several places, and copying inline expressions into each one would make them easy to get out of step with each other.

I thought about turning a dated schedule into a synthetic Week string with a single '1' and reusing the existing parse. That would mean building strings only to parse them again. It would also blur the line between real weekly data and derived data, so asking `DayOfWeek` directly is clearer.

The per-device branch needs care. Its guard `Week != null` currently also protects the `Substring` call, because a weekly schedule with no Week string would throw. I widen the guard to `Week != null || RepeatIndex != "2"`. Non-weekly schedules go through, since they never touch Week, while a weekly schedule with a null Week still leaves the row holding only the device name, as the comment says. That branch doesn't check the date range again. It relies on `add` having been set by the earlier gate, which now includes the range test, so I should confirm the flow really goes through that gate first. One open question: the range test applies to any non-weekly RepeatIndex. If there is a daily or other repeat kind, it would show only on its stored date. I should check which RepeatIndex values exist and decide whether that is acceptable.

Parsing with "/" in the format string depends on the culture's date separator. It probably works on the target locale, but it is worth a quick look at how dates are handled elsewhere in the file to confirm. No other files should need to change. `_startDate` and `_endDate` are assumed to already hold the displayed week.

Tests should pin down the following. A one-off schedule inside the week appears once, in the column matching its weekday, in both the combined row and its device row. One dated the day before `_startDate` or the day after `_endDate` does not appear. Schedules dated exactly on either bound do appear, including ones with a non-midnight time. Weekly repeats still follow their Week mask, and a weekly schedule with a null Week still produces a row with only the device name and no exception.